The test project has several identical do-nothing logger classes, each defined inside a different test class. PcAudioMuteTests even reaches into another fixture's nested `SessionJobHost.NullLog` just to get one. Tests should share a single no-op logger so a fixture's internals no longer leak into unrelated tests.

PcAudioMuteTests builds `PcAudioMuteService` with `new SessionJobHost.NullLog()`. That is an internal nested class of the session-job fixture, and it only works because that class is reachable from here. Near-identical private loggers also exist in SystemSetupTests, TvPowerTests and LibrarySyncTests, where it is named `NoLog`. ServerTestHost keeps a `ListLog` that records lines. I'm moving to one top-level `NullLog` in the test namespace, placed alongside ServerTestHost. That is better than keeping the nested copies or making one of them public, because no test class should depend on another's helpers. ServerTestHost can then use it too.

In this file the change is just the two constructor calls. Each must now resolve to the shared type; the nested copies go only to end the duplication, since a nested `NullLog` would hide the top-level one rather than make the name ambiguous. Behaviour stays the same, since all the loggers ignore their input. The existing mute and localaudio assertions should keep passing unchanged.